The GUI test helpers in the SytaZo test class can only be used from that one class. They include opening a form connected to the laser simulator, reading parameters, answering modal dialogs, finding and clicking buttons, and waiting for conditions. All of them are private, and the open helper always builds a BravoVelForm. We want to write tests for other GUI forms that derive from BaseGuiForm, in other test classes, without copying these helpers. The existing BravoVel tests must keep working unchanged, and the helpers should behave exactly as they do now.

Right now every helper in this test class is private: S, WaitFor, Get, Call, Open, Query, Answer, Answered, When, Find, Click and ShowPage. Open first disposes every form still listed in Application.OpenForms. It then constructs a BravoVelForm, shows it, asserts that dataLogger.Connect succeeds in Direct mode against 127.0.0.1 on the simulator's port, and sets up logging for the named parameters. Query takes a BravoVelForm, but all it touches is form.dataLogger.iSerial.GetParam, and that probably comes from BaseGuiForm. Apart from S, which reads BravoVel.StringTable, the helpers themselves are not tied to BravoVel. The only other things that are, are the access modifiers and the concrete type in Open and Query.

The need is reuse. Other GUIs built on BaseGuiForm would want the same scaffolding. If I copy the reflection-based Get and Call, the modal-dialog timers and the tab-page clicking into each new test class, the copies will drift apart. The simplest fix is to make the helpers internal so sibling test classes in the same assembly can call them. I could move them into a separate static helper class instead. That would make for a bigger reshuffle, though, and it would break nothing here but also gain nothing yet. Making them internal keeps the existing tests' call sites untouched. I could also make them public, but the test assembly has no outside consumers, so internal is enough.

Open needs a generic form: Open<T> with T constrained to BaseGuiForm and new(). The new() constraint is there because Open builds the form itself, the same way Program does. BaseGuiForm is the constraint because Open uses dataLogger, which every such form carries. I keep the non-generic Open as a private wrapper that forwards to Open<BravoVelForm>. That way the existing tests still get a BravoVelForm back without having to name the type. Query changes from taking a BravoVelForm to taking a BaseGuiForm. Passing a BravoVelForm still compiles, because it derives from BaseGuiForm.

There are a few edge cases. Answered is a static list shared across the whole class. Once other classes use Answer, they all write into the same list. Any test that reads Answered should clear it first, and tests that run in parallel could interleave. I need to check whether the test framework runs these classes in parallel. If it does, they need the same collection or some other way to serialise, especially since Open disposes every open form. Get and Call walk up BaseType until they find the member, so they already work for any form type. I should also look at what they do when they reach object without a match.

Nothing else has to change in this file. The laser parameter array and the BravoVel-specific tests stay as they are. S still reads from BravoVel.StringTable, so a test class for another GUI would probably need its own string lookup rather than this one. I'll leave that as it is until a caller needs it.

As for tests, the existing BravoVel tests are the regression check. They should pass with no edits, which shows that the wrapper and the widened Query signature behave the same. A first test in another class, for some other BaseGuiForm-derived form, should open it through Open<T> against a LaserSimProcess, assert that the connection succeeds, and read back a parameter through Query. That pins down that the generic path really constructs and connects a form other than BravoVelForm.